Posting a customer invoice add request with no DocumentHeader makes CustomerInvoiceSimple_Add_Validator throw a null reference exception instead of reporting a validation error. A missing header should come back as a normal validation failure, so clients get a clear message rather than a server error.

Right now the header rules in CustomerInvoiceSimple_Add_Validator reach straight into the header, through expressions like f.DocumentHeader.AcCusInvoiceMID and f.DocumentHeader.AcCustomerID. The ShipTo length checks do the same, and their When conditions also read x.DocumentHeader.ShipToFax and the like. A comment says the header is expected on an add request, but nothing enforces that. When a request arrives with DocumentHeader null, evaluating those expressions throws and the caller gets an exception instead of a validation result.

I'll add RuleFor(f => f.DocumentHeader).NotNull() and wrap every header rule, including the ShipTo length checks, in When(x => x.DocumentHeader != null, ...). I prefer that to a null check on each rule, since one guard covers the whole block and keeps the per-field When conditions simple. The detail-line rules that follow stay outside the block. A test should post a request with a null DocumentHeader and expect exactly one failure, on DocumentHeader, with no exception. A request with a valid header should still get the same per-field failures it gets now.